The message-handling code in this file carries needless ceremony. It splits incoming data with `Convert.ToChar(";")` instead of a plain character literal. It also builds two fixed registry paths as interpolated verbatim strings even though they contain no placeholders. The same kind of noise is being cleared from neighbouring files. I want these spots written in the plain, idiomatic form with behaviour unchanged, so the code reads straightforwardly and reviewers don't wonder whether the extra conversion or interpolation is meant to do something.

Today the handler splits `dataStr` into `dataStrArray` by calling `Convert.ToChar(";")`. That converts a one-character string to the char ';' at runtime, so a `';'` literal gives exactly the same separator and the same split result. Nothing changes for the length check that follows or for the branches that index `dataStrArray[2]` without a guard: their out-of-range failures still land in the catch and answer 0x00. In the "GoToDesktopMode" case and the case just before it, the registry path for `DeviceStatusUserSet` under the OsdEditor key is written as `$@"..."`. There are no braces in it, so interpolation contributes nothing. Dropping the `$` leaves the same verbatim string with the same backslashes.

I am keeping this strictly to spelling. Both `GetRegValue` calls still pass `-1` as the default. The `(int)` cast and the `== 0` test stay as they are, so a non-DWORD value still throws into the catch, as the comment says. A wider refactor, such as pulling the repeated registry path into one shared place, could be reasonable, but it would change more than this tidy-up is meant to. The sibling files get the same treatment: redundant `(object)` and `(double)` casts and two `(int)-1` defaults are removed there. No new tests are needed beyond making sure the existing ones still pass. If there is coverage, it should confirm that a semicolon-separated message still yields the same array and that a registry value of 0 still produces the one-byte refusal.